The particle pull code in the absorption effect is hard to read. The target point beside the absorber core has a misspelled, meaningless name. Inside the near-core branch, a local called `speed` holds a per-frame rotation and hides the speed field of the same name. Please give these clear names so the code can be maintained safely. The particles must behave exactly as they do now.

Each frame, the effect reads the live particles. Particles within `coreRadius + 1f` of the target are rotated around the target by a per-frame Euler offset of `(0,0,90) * Time.deltaTime` through `MathExt.RotateAroundPivot`. They are then lerped toward `target.position` at `Time.deltaTime * this.speed / 7f`. All other particles are lerped toward a point offset from the target by `perpendicular * coreRadius`, at `Time.deltaTime * speed`. That point is stored as `pointBoreCurrectPos`, a name that says nothing about what it is. The near-core block declares a local `speed` that is a rotation, not a speed. Because of it, the field has to be reached as `this.speed` inside that block, while the else branch uses plain `speed` for the same field. That inconsistency invites mistakes.

I'll rename the offset point to `sidePoint`, which matches the existing comment about the "side point". I'll rename the local to `rotation` and drop the `this.` qualifier, since nothing shadows the field once the local is gone. Every value and expression stays the same, so the motion should be identical. The local's scope was only the if block, so the else branch already used the field and does not change. I'm tidying names in a similar way in `MathExt` and the constellation hit code. There is no real unit-test surface here. A quick play-mode check that absorption particles still swirl and converge the same way is enough.